The "no special ability rolled yet" state is marked with a bare -1 in several places: the arrow ability button UI, the info class constructors, and the saved-data loading default. Every one of these must match exactly, or arrows with no ability will show or load wrongly. I want that sentinel to have a single shared definition.

Right now ArrowSCBtnUI compares scInfo.index against the literal -1 in two places. Both decide whether to show the "특수 능력 없음" text. A comment explains what -1 means. The same value comes from elsewhere: the SpecificCapabilityInfo and ItemInfo constructors set index to -1, and InvenMgr passes -1 as the PlayerPrefs.GetInt default for "ARROW_SC_INDEX". Nothing ties these together except the coincidence that they use the same number. If one of them drifts, the UI stops recognising an empty slot.

I'm pointing every site at Define.INVALIID_INDEX instead of adding a helper such as an IsEmpty property. That keeps the comparisons as they are and changes only where the value is named. The constant name is misspelled, but I use it exactly as spelled so everything resolves. The constant has to keep the value -1, because existing saved PlayerPrefs data relies on it. A test should check that a fresh SpecificCapabilityInfo, and a slot with no saved key, both make the button show the no-ability text. I'm also dropping an unused `level` read in IngameSkillMgrUI.